Across the game scripts, the singleton managers are always reached through the long generic form, as in SingletonMono<GameManager>.Instance and SingletonMono<SoundManager>.Instance, even though each manager inherits from that base. This makes the handlers noisy, and the leaderboard handler is no exception: closing the loading overlay, saving the score and restoring play all repeat the long form. The wanted outcome is that every caller names the manager type directly, with behaviour left exactly as it is today.

In the leaderboard handler, several places touch the game manager. OnSuccess and OnException both hide blackBG. The save path stores Count in PlayerPrefs and passes it to SaveUserScore. OnSaveScoreClick reads Count. OnCloseClick hides leaderBoard, and EnableCanPlay sets canPlay to true. Each of these spells out SingletonMono<GameManager>.Instance. Since GameManager is declared as SingletonMono<GameManager>, the static Instance is probably reachable as GameManager.Instance through inheritance. So the long form buys nothing except noise.

I will swap each call for GameManager.Instance and change nothing else. The conditions, the one-second Invoke and the dataType handling stay untouched. This is part of a wider sweep, not a fix in one place. MoreGameHandler, ShopHandler, ItemHandler, EnemyHandler and the ads script get the same treatment, and so do SoundManager, EnemyManager and GoogleMobileAdsDemoScript references. Inside GameManager itself, I can drop the qualifier completely and write Limit++ and canPlay = true, because those calls run on the instance. Other files also change, and I should search the whole project for any remaining SingletonMono<...>.Instance uses.

One edge case needs a look. If any of these types declares its own static Instance, that member would hide the inherited one, and the short form could then bind to it instead. I should confirm none does. Behaviour must match exactly, so there is no new logic to test. A compile plus a quick play-through would confirm it: open and close the leaderboard, save a score and check it still sends Count, trigger a failure and check the overlay hides, and check play resumes after close.